In the printed best-results table for forced spirometry, the second post stage's rows are computed against the first post stage's relaxed test instead of its own. Values that combine forced and relaxed results, such as FVC minus VC, come out wrong for post stage 2. Each post stage should use the relaxed test taken at that stage.

The forced branch of the table builder calls displayMeasurementCompiler.Compile once per stage. The pre call passes preRelaxed in both relaxed slots. The post1 call passes preRelaxed and post1Relaxed. The post2 call passes preRelaxed and post1Relaxed, so stage 2 gets stage 1's relaxed test. The comment above the block says this reuse is on purpose, but it produces wrong mixed forced/relaxed values whenever the two post stages have different relaxed results. The fix is to pass post2Relaxed in the last slot for post2 and to update the comment to say each stage uses its own relaxed test. The baseline slot stays preRelaxed, which matches how post1 is built. post2Relaxed probably already exists next to post1Relaxed; that still needs a check. I also need to check how Compile handles a null relaxed test when stage 2 has none.

For the test, I would build an exam with forced blows at stages 0 to 2 and give each stage a relaxed test with a different VC. Then I enable FvcMinusVc and check that the Post2 column of that row uses stage 2's VC. With FVC 4.5 and VC 3.9, the cell should start with "0.60", so it fails under the old behaviour.